In the album details view, the album picture's context menu is enabled, but its entries do nothing useful for the album being shown. Actions like enqueue next or last, mark as ate, change or clear the picture, view the original, delete, add to playlist, download a picture, browse the folder, rename, save or load the picture to or from tags, new collection, edit review and run script should work on the currently loaded album. They should behave the same way they do from the album list view, so users don't have to leave the details page to do them.

Today the constructor refreshes AlbumImageUserControl when the view model changes and then calls EnableContextMenu. Nothing gives the picture control the commands its menu entries should run, and nothing tells it which album it represents. So the menu shows up but can't act on the album in _vm.Album. The album list already has a full set of these actions in AlbumViewModel. My guess is that the menu items on the image control are command properties that stay unset unless the host fills them in.

I'd rather reuse AlbumViewModel than write a second set of handlers in this user control. I'll hold one readonly instance as a field and call BindInterfaces on it with null for the first argument and this for the second, since this control implements ISelectFile. Whether a null first argument is fine for every command still needs checking, especially rename and delete, which may expect a host that reloads or navigates. Then I'll assign each of the view model's commands to the matching property on AlbumImageUserControl. A few names differ between the two sides: DownloadAlbumPictureCommand goes to DownloadPictureCommand, RenameAlbumCommand to RenameCommand, and LoadAlbumPictureFromTagsCommand to LoadPictureFromTagsCommand. All of this has to run before EnableContextMenu, because that call probably builds the menu from whatever commands are set at that point.

The commands also need to know which album they act on. I'll set AlbumImageUserControl.AlbumId right after _vm.Album is assigned in the load path. That way the id always matches the album on screen, even when the user switches between albums. If someone opens the menu before any album has loaded, AlbumId keeps its default value, so the commands should be checked to make sure they do nothing harmful in that case. After a rename, a picture change or a delete, the details view may not refresh on its own, and that also needs checking.

A test should load an album, run one of the image control's commands, such as enqueue next, and confirm it targets that album's id. Then it should load a second album and confirm the same command now targets the new id.